The comments above each Harmony hook in the `Patches` class carry hand-maintained numbers, running from "1." to "10.". The numbers say nothing about what a hook does. They also go stale as soon as a hook is added, removed or moved, and then readers are left wondering whether the sequence means anything, such as the order in which hooks are applied. I want these comments to describe only what each hook does, without the ordinal prefixes, so the class stays easy to edit and reorder. Runtime behaviour must not change.

The `Patches` class is a flat list of static Harmony hook methods. Each one has a `HarmonyPatch` attribute naming the target type and method, plus a `HarmonyPrefix` or `HarmonyPostfix` attribute. Above each hook sits a one-line comment that starts with a number, "1." through "10.", followed by a description. Examples are the `InkStylingUtility.ProcessText` postfix, the `ExhaustifyDialogueText` prefix, the dialogue view and button setup prefixes, the journal cache interceptors and the `TMP_Text` `set_text` prefix. Harmony does not order or pick methods based on these numbers. As far as these lines show, they are decoration only.

The numbers cause two problems. First, they are a maintenance burden. Adding a hook between "3." and "4." either forces every later comment to be renumbered or leaves a gap or duplicate that misleads readers. Second, they suggest a sequence that does not exist. A reader could reasonably think hook 1 runs before hook 10, or that the order in the file matters to patching, and nothing in the shown code supports that. The descriptive text after each number already does the useful work.

One option is to replace the numbers with `#region` blocks or a grouping scheme. That adds structure without adding information, and it brings its own upkeep. Another option is to keep the numbers and promise to maintain them, but that is exactly the chore I want to remove. The smallest correct fix is to drop the "N. " prefix and keep each description's wording exactly as it is. The comment "Patch direct dialogue string parser" also has a trailing space, which I will trim while I am on that line. I am leaving the wording alone elsewhere, including the informal exclamation in the `AnimatedTextView.Setup` comment, so the edit stays purely about numbering.

The edge cases are small but worth checking. The "Journals Cache interceptors" comment covers more than one method: it sits above `Postfix_GetFactDescription` and probably also a following journal postfix. Without the number it still reads naturally as a heading for that small group. I also need to scan the rest of the file for any other numbered comment, or any prose that refers to "patch 5" or similar. If such a reference exists, it would dangle once the numbers are gone, so it would need rewording too. I expect none, but it still needs a look. The plugin class earlier in the file, which provides `TranslateText`, is not touched.

Nothing else needs to change. The attributes, method names, parameter signatures (including the `ref` parameters and `__result`) and method bodies all stay exactly as they are. The edit is confined to comment text, so no other file depends on it. No build configuration or documentation needs updating unless, as noted, something outside the class happens to cite these numbers.

For verification, there is no new behaviour to assert. The meaningful check is that the project still compiles and that Harmony still applies the same set of hooks at load time. A quick way to confirm this is to compare the list of patched methods reported by Harmony before and after the edit and see that they match. The game text should still come out translated through the `ProcessText`, setup and `set_text` paths. Existing tests or manual smoke checks of translated dialogue should pass unchanged.